Three grid save routines each turn a date cell into a DateTime with the same three-line pattern, and that pattern mirrors what IsDateTime does. The goal is one shared conversion from a cell value to a nullable date, with no change in behaviour, so the date-parsing rules stay consistent and live in one place.

Right now each save loop tries `as DateTime?` on the cell value. If that gives null, it calls Check.TryToDateTime on `Value.ToString()` and then reads `.Value`. IsDateTime does the same dance in its own way: it checks for a DateTime, checks for null or whitespace, then calls TryToDateTime. I'm adding a Check.ToDateTime(object) that returns a DateTime unchanged. Otherwise it runs TryToDateTime on Check.ToString(value) and returns the nullable result. IsDateTime becomes a null check on it, and the three save sites call it and take `.Value`.

One edge case shifts. A null cell used to throw a NullReferenceException from `ToString()`. Now it probably ends as an InvalidOperationException from `.Value`, as long as TryToDateTime leaves the date null for empty input. That needs a look. The existing comment already says CheckGrid must run first, so an unparsable date at save still throws.

Tests should cover ToDateTime with a DateTime, a Wareki string, blank, null and garbage input. They should also check that IsDateTime's answers stay the same for each of these.